Backups of the company database can miss recent changes. It runs in WAL mode, and the backup copies only the main .db file, so work still sitting in the WAL file is not in the copy. Each backup should contain the database exactly as the application currently sees it.

Right now the backup routine builds a timestamped name such as company_manual_… in BackupDirectory and calls File.Copy(DbPath, dest, true). The database runs in WAL mode, so committed changes can stay in company.db-wal until a checkpoint runs. The copied .db file therefore lags behind the live data. The copy can also catch a file that is in the middle of being written. I could copy the -wal and -shm files next to it, but that is racy and the result still needs SQLite to put it back together. Forcing a checkpoint first won't stop writers either. SQLite's online backup API gives one consistent snapshot that already includes the WAL contents.

So I'll open a source SqliteConnection on DbPath and a target on dest, and call BackupDatabase. I'll set Pooling=False on the target so no pooled handle keeps the backup file locked when the cleanup step runs, since cleanup keeps five copies and deletes older ones. When two backups land in the same second, the backup overwrites the earlier file, so I'll update that comment. The file needs a using for Microsoft.Data.Sqlite. A test should write a row, take a backup without a checkpoint, and confirm the row is in the backup.